When creating a survey fails (for example, with missing arguments) or when looking up a survey's option count or a topic name that does not exist, the user should get exactly one error notice. Nothing partial should be written, and the lookups should return harmless defaults rather than crashing.

The data-access methods `ConexionDB.addEncuesta`, `GetCantidadOpcionesEncuesta` and `nombre_tema` are called straight from the UI. When the inputs are bad, they probably either throw, show more than one message box, or leave a half-inserted survey behind. I still need to check how each one handles its exceptions and whether `addEncuesta` wraps its inserts in a single transaction, so a failure rolls back every row it touched. I want to keep the current habit of reporting through a dialog rather than rethrowing, because callers rely on these methods not blowing up the form.

The test should pin down four things. `addEncuesta` with `Nothing` arguments shows exactly one dialog whose text starts with "Error: Se produjo un error al crear la encuesta.". The `Encuestas` count stays at 1, which is probably the row seeded by `Preparar`. Asking for options of survey "99" or the name of topic 99 each shows a single dialog and returns 0 and "" respectively, never an uninitialised value. `Dialogos.Cerrar` lets me capture and dismiss those dialogs during the test.